The generated StanForD 2010 schema enums name the same concepts differently in each version. Units appear as square_meter, millimeter, kilogram and cubic_meter in one version, as M2, MM, KG and M3 in another, and as hectare, millimetre and cubicMetre in a third. Coordinate categories are north, NORTH and so on. This makes version converters awkward to write and review. The member names should be uniform in every version: m2, ha, mm, cm, m, kg and m3 for units, and North, South, East and West for coordinates. The object instruction converter from V3p1 to V3p2 must build and behave exactly as before with these names.

This converter builds a V3p2 ObjectInstructionType from a V3p1 object instruction. For the header units it hard-codes areaUnit square_meter, diameterUnit millimeter, lengthUnit meter, weightUnit kilogram and volumeUnit cubic_meter. The comment there says measured values are copied without unit conversion, so these declarations describe the data rather than transform it. The latitude and longitude categories pass through two switch statements. Each maps the source version's north/south or east/west member, referenced unqualified, to the same-named V3p2 member.

The schema types are being regenerated so every version uses one naming scheme. After that, none of those member names exist any more, and this file will not compile. The fix here is purely a rename. square_meter becomes m2, millimeter becomes mm, meter becomes m, kilogram becomes kg and cubic_meter becomes m3. In both switches, north, south, east and west become North, South, East and West, on both the case side and the assignment side. The meaning is unchanged: the converter declares square metres, millimetres, metres, kilograms and cubic metres, just as before.

I am keeping the explicit switches rather than collapsing them. One option is to parse the ToString of the source value into the target enum, which the forwarding converter does now that names line up. Another is an integer cast. A cast silently depends on member order matching across two generated types, and I don't want that. Parsing would work once names agree, but it turns a compile-time mapping into a runtime one and would throw on any mismatch. The switches document the intent, and a name drift surfaces as a build error.

There is one edge case to keep in mind. Neither switch has a default branch. A value matching no case leaves the target's category at whatever the freshly constructed type holds, and the nearby comment speaks of the default enum value. The rename does not touch this, and I leave it as it is. I also need to check how these enum members serialize. If the generated types carry explicit XML enum attributes, the emitted text stays the standard's codes. If they rely on member names, the written XML changes, and that needs a look before anything else depends on it.

Every converter that names a unit or coordinate member has to move in the same step. That includes the V3p6-to-V3p5 object instruction converter, both forwarding converters and any others touching these enums. Otherwise the solution will not build. I should also search tests and helpers for the old spellings.

A test should convert a small V3p1 object instruction that has creation coordinates. It should assert that the result declares m2, mm, m, kg and m3, and that version is "3.2". It should also check that North, South, East and West each map to the identically named V3p2 member. A round-trip through XML serialization would pin down that the written unit and category text is what the standard expects.